The geocoding helpers no longer compile. Both the reverse lookup from a location to an address and the forward lookup from an address to coordinates test the status against a GeocodeResultStatus member that is not there any more. Both should again recognise a successful lookup and fill in the address or coordinates as they did before.

Both helpers build a GeocodeClient from GoogleGeocodeUrl and GoogleResponseParser. The reverse lookup wraps GetAddressForGeoLocation in Task.Run. The forward lookup calls GetGeoLocationForAddress directly. Each then acts only when the result status equals GeocodeResultStatus.Ok. That member probably no longer exists on the enum, and the enum now calls its success value Successful. Other files are being updated in the same way for renamed enum members, such as ProjectStatus.Completed and GlobalQueueTaskType.CheckoutProject.

The fix is to compare against Successful in both places and leave the rest alone. That keeps the culture-dependent ToString formatting and the longitude-before-latitude order that AddressModel expects. I want to confirm that Successful covers exactly the outcomes Ok used to cover, so that partial or zero-result responses still skip the update. I also want to search the project for any other use of the old member. A test should check that a successful forward lookup sets Latitude and Longitude, and that a non-successful status leaves the model unchanged.